A newly started download never gets a row in the downloads table. Later progress updates and the main form's download list therefore have nothing to update or display for it. A new download should be recorded the moment it is added, so its progress is tracked and shown.

Today `Add` builds a `DownloadItem` from its arguments, calls `DownLoad()` and returns the item, and it never writes anything to the downloads table. `UpdateItem` and `RefreshMainForm` rely on a row being there, so a fresh download has nothing to match. Rows resumed from the table pass state 0 and already have their row. New downloads pass state 1 and have none.

I'll call `CalviMex.SysData.Download.WriteItem(fileName, downloadUrl, folderPath)` only when `downloadState == 1`. Writing on every call would duplicate the rows of resumed downloads. The write has to come before `DownLoad()`, because downloading starts before the item is returned, and the first progress update could otherwise race ahead of the insert. The usings also change: `ZLData` goes, and `SysData` becomes `using static CalviMex.SysData`, matching the other files. A test should check that state 1 creates exactly one row before progress arrives and that state 0 adds none.